Several views in the app refer to model types by short or aliased names that also exist elsewhere. Examples are the resource category page, whose class shares its name with the resource category model, and the participant page, which has a `Participant` in more than one model namespace. This makes it easy to bind to the wrong type and hard to read. Each model reference should name its intended type unambiguously, and stale imports should go.

Today the `ResourseCategory` page declares its `category` and `lstCategory` fields with `Model.ResourseCategory`, and `cvCategory_SelectionChanged` casts the selection the same way. `Model` is only a using alias for `TELRANOR.Core.Model.Resourse`. Because the page class is itself named `ResourseCategory`, a reader has to trace the alias to know which type is meant. The file also imports `TELRANOR.App.Views.UsefulResources`, which this file probably no longer needs, and that import pulls in more names that could collide. I'll write the full `TELRANOR.Core.Model.Resourse.ResourseCategory` at each use and drop that import. I'll leave the `Model` and `Core` aliases in place for now rather than widen the edit.

This is a rename-only cleanup, so behaviour must not change. The selection handler still passes a possibly null `selectedItem` when the selection is cleared, exactly as before. The same treatment goes to `ResourseContent`, which takes the category in its constructor, and to `ParticipantInfo`, where the `TELRANOR.Core.Model.Drawings` import is dropped and `Participant` is written in full. There is no logic to test. The check is that the project builds, and that selecting a category still opens its content page with the same category object.